In the main UI view's setup and sign-in code, there are local variables that are never read or that are declared and then assigned on the next line. They add compiler warnings and clutter. The code should be tidied with no change in behaviour, matching the cleanup going on across the UI and data classes.

In the iPhone X branch of the main view's setup, `TopPlane` is found with `transform.Find("TopPlane")` but never used. Only `BotPlane` is moved, to a local position of (0, 140, 0). The Find call only looks up a child and has no side effect, so dropping it changes nothing visible. It is worth checking whether `TopPlane` was meant to be adjusted as well. If so, that belongs in a separate fix. In `OnSignVedioButtonClick`, `temp` is set to 0 and then straight away overwritten with `mGameData.CurrentSignInTimes`. Folding these into one initialisation keeps the same value for the ad callback to capture.

I'm not rewriting the callback or the `isSign` logic. Neither needs to change. The other classes are getting the same kind of dead-local and temp-variable cleanup, so nothing else has to change to match this file. Because behaviour is the same, a test only needs to confirm two things. On the iPhone X resolution, the bottom panel still ends up at y 140. The sign-in reward still uses the sign-in count read before the ad is shown.